The routine that refreshes text links in a circuit now takes one more trailing argument, so the project-wide refresh no longer builds against it. Both passes of that refresh, the per-circuit first pass and the second pass over related circuits, need to call it again. Their results, the dirty marking of circuits and the use of cached results must stay exactly as they are.

Both passes call GalriVia.FTCircuit.UpdateTextLinks, and both calls currently end with ref updateReferences. The first pass uses the shorter form with potTriCons. The second pass uses the longer form that also takes references, referenceTree, objectIds and componentCircuits. That longer call passes the cached circ_pot_tri_cons entry when one exists and null otherwise. After each call, a circuit is marked dirty through _f2f49_ only when changed comes back true. Both overloads now expect one more argument at the end. These bulk passes have no per-call value to give it, so I pass null explicitly at both sites. I want the intent to be visible at the call, not left to a default value.

I still need to check that UpdateTextLinks treats null as "nothing supplied" in both overloads and keeps its previous behaviour for that case. Any other callers of the routine in other files probably need the same update. A test should show three things. A project refresh leaves the text links of every circuit as before. Circuits are marked dirty only when something actually changed. The second pass still uses the cached first-pass result when it exists.